GSOLDBDataSourceBuilder has no public constructor, so callers cannot create a builder that writes to an LDB file. It also has no routine that frees its native builder. Users need to construct it from an LDB file path, and the native resources must be released when the builder is disposed.

The class holds a native pointer, m_LDBBuilder, along with the escape flag and event ID. Nothing in this class creates the native GSLDBDataSourceBuilder, and there is no Cleanup to tear it down. The builder therefore cannot be used from managed code, and any disposal path has nothing to call. The file also pulls in the ZalveTia.Augment, ZalveTia.Geometry, ZalveTia.Engine and TORVORIO.IO namespaces, which this class probably no longer needs. I'll drop them, as the sibling builders are doing.

I'll follow the pattern already used in the sibling wrappers. The constructor allocates sizeof(GSLDBDataSourceBuilder) through Module1.@new and runs GSLDBDataSourceBuilder_ctor with the ldbFile string. Cleanup checks for null, calls the dtor, frees the memory with the same size, and then nulls the field, so a second call does nothing. Whatever disposal code calls Cleanup still needs a check to confirm it does. A test should construct the builder, dispose it twice without a crash, and confirm that members are not used after disposal.